Several things go wrong around leaving or ending a game. Choosing Home from the pause menu returns to the main menu, but the abandoned game keeps running: its timer keeps counting and its balls stay live. Closing the shop while a locked ball is previewed can leave a locked ball as the current one. A new-best score has no way to share the replay. Quitting mid-game loses the play time gathered so far. All four should behave as players expect.

Home sets gameOverOn, restores the time scale and shows the menu panels, but it never stops the level. The player's timer probably keeps running because player.levelStarted stays true, and the balls in balls stay active. So Home should clear levelStarted and deactivate every ball. In ShopClose, only an unlocked selection changes currentBallId. If the selection is locked, the current ball is left alone, even when it is itself locked, for example after previewing. Falling back to ball 1 in that case is simpler than searching for some other unlocked ball.

In the game-over path, StopRecordingCoroutine runs before gameOver.Init. Init probably decides whether a replay exists and whether the share button appears, so stopping the recording first likely hides newBestShareReplay. I'll move the stop after Init. The newBestShareReplay button also needs a label in the scene helper so tests can click and show it. For play time, the base data is saved only at game end. I'll add an OnApplicationPause handler that calls SaveBase, and have the test runner raise an application pause before it saves PlayerPrefs on quit.

The tests should check four things. After Pause then Home, the timer no longer changes and no ball is active. After ShopClose, currentBallId is 1, and it is still 1 after ending the game and launching again. The play-again flow needs a Shoot and a Wait before it forces a new best, so that a recording exists, and it should assert that the replay share button is shown. A start test should quit mid-game and then confirm that totalPlayTime was kept.